The test setup that seeds waiter RAJU with code 1 before the touch-screen table test probably fails now, since waiter codes seem to be generated by the database. The seed should still create that waiter under its fixed code so the restaurant form tests run again.

The constructor's seed script inserts table 5, a SOUPS group, the TOMATO SOUP item and its kitmast rate, then inserts waiter (code,name) values (1,'RAJU') with an explicit code. If waiter.code is an identity column, which the new waiter tests adding waiters through Frm_Waiter suggest, SQL Server rejects an explicit value for it, so the whole setup batch breaks. I could drop the code and let the database assign one, but the tests depend on a known code. In RestaurantFormsTests, for example, the kithist1 rows point at wno 3 for JOSE. So I keep the explicit code and wrap the insert in set identity_insert waiter on and off, in the same batch.

Turning it off again matters. Only one table per session can have identity insert on. Later inserts and the waiter form should go back to generated codes. DirectBillingTests and RestaurantFormsTests seed waiters the same way, so they need the same wrapping. A test should confirm that the seed runs and that RAJU is stored with code 1.